Free-memory readings wrap around once the free amount reaches 4 GB. This happens both for host RAM and for the GPU's CUDA context. On any modern machine or card, a large amount of free memory can come out as a tiny number. That misleads the memory manager's checks on whether there is room to solve. It also misleads the free-memory figure shown to users in the GPU performance output. Free memory should be reported correctly at any size. The converted value in kB, MB and so on should be right beyond 4 GB.

Right now the abstract getFreeMemory in the memory manager returns a uint. The RAM implementation casts info.AvailablePhysicalMemory, which is a ulong, down to uint. The existing comment already admits this keeps only the low 32 bits, so anything above 4 GB wraps. The GPU implementation does the same with CoreGPU.Ctx.GetFreeDeviceMemorySize(). The public MemoryUnitConverter and the protected memoryUnitConverter both take a uint, so even a correct reading could not get through them. The root cause is therefore the type used across the whole path, not one cast.

I could leave the converter as uint and clamp the readings to uint.MaxValue. That would only trade wrapping for a silent 4 GB ceiling. Widening everything to ulong matches what the RAM source already returns. For the GPU, I cast the device-memory result to ulong instead of uint. I'm keeping an explicit cast because I'm not certain of that method's return type. The converter already returns a double, so scaling by 1024 powers keeps working. Only the parameter types change. The unlisted-unit branch still returns 0.

Callers have to follow. The component that publishes free GPU memory passes (uint) into MemoryManager.MemoryUnitConverter. It needs the ulong cast, and its wrap comment has to go. The getFreeMemory overrides must change signature together with the abstract method. Any other subclass probably needs the same update, which I still need to check. A test should feed the converter a value above 4 GB, such as 5 GB in bytes. It should check the MB and GB results come out as expected and not wrapped.